The report list in the demo UI uses two list item classes, DemoReportsListBoxItem1 and DemoReportsListBoxItem2, and their names say nothing about what they are. One is a clickable report file entry and the other is a bold, non-focusable folder header. Anyone reading the selection, preview or edit-button code has to open the class definitions to learn which is which. The classes should carry names that say which is a file and which is a group header, and every use should follow. The behaviour of the list must not change.

The demo window fills listBoxGroupReports with two item types. For each directory that has files matching ReportFilesFilter, it adds a DemoReportsListBoxItem2 header whose Text is the directory name with the index stripped. It then adds a DemoReportsListBoxItem1 for each file, with the FileInfo in Tag and a grid of image and text as Content. After that, several places check or cast to DemoReportsListBoxItem1: the code that selects Items[1] as the first report, the detailed-list selection handler, the edit-report handler, the two spots that set buttonEditReport.IsEnabled, and OnGroupReportsSelectionChanged. The header type never shows up in those checks, because it is meant never to count as a report. The controls code makes it non-focusable and, judging by its doc comment, unclickable.

The trouble is only in the names. "Item1" and "Item2" hide the distinction all these checks depend on. A reader of the line that enables the edit button cannot tell whether it tests for a file or a header. That makes it easy to cast to the wrong one later. I will rename the file entry to DemoReportsListBoxFileItem and the header to DemoReportsListBoxGroupItem.

I could leave the classes alone and add comments at each use, or tell the items apart with a Tag check. Comments would not remove the need to look up which number means what, and a Tag check would replace a clear type test with a weaker convention. A plain rename keeps every `is` and `as` check working exactly as it does now and makes each one read correctly.

The rename must reach the class declarations and their constructors in the controls namespace, and every reference in this window. The usages I know of are the group-header construction, the file-item construction, the Items[1] cast, the two `as` selection lookups, the `as` lookup in the edit path, and the two IsEnabled checks. I should still search the whole project, including XAML and any other window, for the old names. A missed reference would break the build, or in XAML might fail only at load time. The DesignTimeVisible(false) attribute stays on the header class and not on the file class, in line with the file class's doc comment. While I am renaming in this area, GetWizardName in the wizard list code should become GetWizardInfo, since it returns an StiWizardInfo and not a name.

There is no behaviour to test beyond the build and a short run-through. After the rename I would check a few things. The first file under the first header still gets selected and previewed. Clicking a header leaves buttonEditReport disabled. Choosing a file enables it and opens the designer in edit mode. The Items[1] cast must still land on a file item, which relies on a header only being added for a folder that has files. The rename keeps that rule as it is.